The continuous-trading buy/sell view model is incomplete. The order panel and fund bar bind to members it does not yet provide: direction and business type, price, quantity, maximum orderable quantity, warnings, fund updates, and order placement. The static query view models (hold, revoke, asset, entrust, deal) are declared but never obtained. Changing the stock code also does nothing. As a result the entrust panel cannot place orders or show the orderable amount for the selected commodity. It should work end to end, and the orderable amount should follow the code.

Right now `BuySellViewModel` holds static fields for the query view models: `holdQueryViewMode` and the revoke, asset, entrust and deal ones. Its static constructor only creates `goodsinfo`, so nothing ever fills those fields. `OnCodeChange` is an empty override, even though `TradeViewModelBase.StockCode` calls it after it starts following the quote. The file also carries a pile of usings that appear unused, such as `Common.Frameworks`, `COM.Quote`, `H5API` and `TORREBEX.WPF.Core.Commands`. It refers to `COM.Interface.TabID` with the full name, although `COM.Interface` is already imported.

This class is already large, and the new order-placement, fund and query-tab members form their own concern. So I'll make the class `partial` and put those members in a second file instead of growing this one. That file gets `InitQueryViewModels`, and the static constructor calls it. The singletons then get resolved once per type through `GetHoldVm`, `GetEntrustRevokeVm` and the rest. `OnCodeChange` will call `RefreshEnableAmount`, so `MaxBuySellCounts` gets recomputed whenever the code changes. The base class skips `OnCodeChange` when the code is unchanged, which means no redundant refreshes. I probably need to check that `RefreshEnableAmount` handles a code that `MarketHelper.GetStock` can't resolve, because the base still calls `OnCodeChange` in that case. The partial half also makes the panel code (`ucEntrustBase`) compile against `TabPriceType`, `EntrustDirection` and `FundInfoUpdated`.

A test should check three things. After the type initializes, each query view model field is non-null. Setting `StockCode` to a new code triggers a `MaxBuySellCounts` notification. Switching `TabPriceType` between the sell and buy tabs flips the direction between "2" and "1".